When a query returns a NULL column, mapping the row onto an entity fails. The DBNull value is written directly into the matching property or field and cannot be assigned to it. NULL columns should instead come through as null on nullable members, so that rows with missing values load normally.

For each column, QueryResult looks up a public property and then a public field on EntityType with the same name. It checks that the member type is assignable from the column type held in item.Value.Item1, throwing InvalidCastException if not, and then calls SetValue with item.Value.Item2. A NULL from the database arrives as DBNull, so SetValue receives a DBNull instance. Reflection cannot convert that to a string, a Nullable<int> or any other member type that DBNull is not assignable to, so the call fails.

The fix is to translate DBNull into null right before each SetValue, in both the property branch and the field branch, and keep the assignability check exactly as it is. A null passed to a non-nullable value-type member probably makes reflection store the default value, and that is worth confirming. Tests should map a NULL column onto a nullable property and a nullable field and expect null, and should check that non-null values still map unchanged.